A parameter flag section built for an attribute above 63 starts with no group, so it cannot say which parameter group its flagged parameters belong to. Callers, including the safety parameter flag section, need to give that group when they create the section.

Right now the UffParFlag constructor takes only a FlagAttribute. It sets the section type, makes empty GroupIds and ParamIds lists, and picks the FlagSectType. Any attribute value above 63 gives par_attr, and anything else gives group_attr. A par_attr section flags parameters, and those parameters live in a group, but the constructor never records which one. GroupIds stays empty until some other code fills it, so the section is half-formed when it comes back.

I will add an optional byte group parameter with a default of 0. The constructor puts it into GroupIds only when the type is par_attr. Group-attribute sections keep an empty GroupIds, because their groups are added as entries. Because the argument is optional, existing calls still compile. UffSafetyParFlag has to accept the same argument and pass it to the base constructor. Serialization code that reads GroupIds[0] probably needs a look. A test should check that a par_attr section holds exactly the given group, that the default gives 0, and that a group_attr section starts with an empty GroupIds.